The manage commands declare a local Deployment variable, set it to null, and assign it a few lines later. In the status command that variable is never read at all. This adds clutter and hides intent. The code should express the same calls more directly, with no change in behaviour.

In the get-deployment command, `deployment` is declared and set to null before a trace and a log call. Only afterwards is it assigned from `channel.GetDeploymentBySlot(SubscriptionId, HostedServiceName, DeploymentSlot)`. Nothing reads it in between, so the null initialiser is dead. I'll declare it at the point of assignment instead. `ConfigXML` is still cleared first, so a failed fetch still leaves it null.

The status command's `PerformOperation` also stores the result in a local, and that local is never used. Deleting the call would change behaviour: it probably serves as a reachability check that throws on failure. So I'll keep the call and just discard its return value. No other callers should be affected, since only locals change. A test should confirm that `ConfigXML` is still populated from the decoded configuration, that a failing channel still leaves `ConfigXML` null, and that the status command still invokes `GetDeploymentBySlot` exactly once.